Identifying a stone in the talent temple does not seem to count toward the identify-stone quest or its daily version, so players get no progress for it. Each identification should advance both quests for the stone's cost item.

After an identification, TalentUI logs the analytics event and then broadcasts MsgType.AnalysisQuest twice, once for QuestCatigory.Identify_stone and once for Identify_stone_daily. In both calls the payload is itemCostData.id passed as the raw id, not as a string. The quest-analysis listener probably reads that argument as a string, for example by casting it or comparing it with a configured parameter. If so, a non-string id either fails the match or is dropped, and the quest never advances. I still need to check the handler and the other AnalysisQuest senders to confirm what they pass.

I could make the listener accept both types, but that changes matching for every quest category. Converting with ToString() at this call site is local and matches what the handler most likely expects. Both broadcasts need the same fix, or the daily quest would still fail.

A test should open the talent temple and identify a stone. It should then assert that the regular and the daily identify quests both gain progress for that id.